When a list screen such as the doors monitor opens its report, the printable report class only stores the component to print and offers no preview of it. Users need a print preview of the printed control's rows that carries the report's header as its title, who made it and when underneath, and the footer on each page.

Today the report class has a SetPrintableComponent method that stores the component in PrintableComponent, along with Header, CreatedBy, DateText and Footer values, but no preview of its own that uses them. What I want is a new ShowPreview that hides the inherited one. It treats PrintableComponent as a Control, asks PrintedTables.Of for a table document of it, and hands that document to TablePreviewForm.Show. That is what I expect the doors monitor's report command to end up calling, though I still need to check that wiring. The component may not be a Control, or PrintedTables may find nothing to print. In that case the document is null and I return quietly. I don't want to throw.

For the text, the Header replaces the document's title only when it is non-empty, so an unset header keeps whatever title PrintedTables gives. The subtitle joins CreatedBy and DateText with three spaces and skips whichever is empty, so it never leaves a stray separator. A null Footer becomes an empty string. A test should open the doors monitor report and check that the preview's rows include a saved door and that its subtitle holds today's date. It should also confirm that closing the monitor's form closes the preview, which depends on the preview being tied to the printed control.